The payslip calls that fetch a payslip PDF (PasekPobierzPdf) and send a payslip (PasekWyslij) still pass the literal placeholder "YOUR-APPLICATION-ID" as idAplikacji. Sibling service calls likewise carry "YOUR-APPLICATION-ID" or an all-zero GUID. The service needs to identify this application, so these requests cannot work as intended. Every call should send the application's real registered identifier, the same value everywhere. The code should also stay consistent with the rest of the brineBex namespace as it is cleaned up.

Both methods build a ParametryMetody list by hand. First they decrypt the ZENDERIO_PS app setting through SzyfrowanieHasel.OdszyfrujUTF8 into psByte. Then they add idAplikacji, haslo, nazwaMetody, idFirmy and further values. The idAplikacji entry is the literal "YOUR-APPLICATION-ID", which is a template value and not the identifier the service expects. Across the project the same slot holds either that text or "00000000-0000-0000-0000-000000000000", so the fix has to land at every call site, not only in this file.

I am putting the registered GUID, B1A82B04-A35C-4CDF-B022-448272A1699C, straight into each idAplikacji parameter. The password next to it already comes from AppSettings, so moving the id into configuration is an obvious option. That would mean a new setting and touching every builder in a different way, though. Right now the goal is for all calls to carry the same correct value, and doing it the way each call site already passes the id keeps the change small and uniform. While I'm in these methods I'm also dropping the brineBex. prefix on SzyfrowanieHasel calls. The code already sits inside namespace brineBex, so the unqualified name resolves to the same class and behaviour does not change. The decrypt-and-rethrow block around it stays as it is.

Other builders need the same identifier. These include the Paski, ZmienHasloZENDERIO, Przekierowania, ParametrFirmy, ParametryHasla, DaneDoPit and OswiadczeniaPracownika callers, plus the company-list login check. A few of those files also switch their using from GardaRia.LanriZo.Class to GardaRia.KOLKaP.Class, and that needs to compile cleanly. A test should check that the serialized parameters for PasekPobierzPdf and PasekWyslij carry the registered GUID as idAplikacji, and that no placeholder id remains anywhere in the project.